The five dragons game (gameId "17") gets no usable answer to its room history query. When the lobby relays a cmd 302 answer with subMsgId 15, it always parses it as the generic room history and fires event 11, which the five dragons game does not listen to. The five dragons game needs its own room record answer, delivered in the form it already handles.

Today OnGlobalMsg parses the SC_CMD_SINGLG_GAME_GLOBAL_MSG body and branches only on subMsgId. A 15 is turned into the generic SC_SUBS_QUERY_ROOM_HISTROY_DETAIL and fired on GlobalEventNotify as event 11, whatever game asked. The five dragons game probably reads its round records from its own proto type, and through its sub-game notification path rather than event 11. So for game "17" the answer ends up in a type and event it never handles. I want to branch on gameId as well. When the body is subMsgId 15 with gameId "17", I wrap the subMsg in a Game17New.NotifySubGameMsg. Its notifyId is the subMsgId, and its message is a Dragons5Proto.SC_SUBS_QUERY_ROOM_HISTROY_DETAIL whose cmd is the subMsgId and whose body is parsed from the JSON. I fire it under Game17New.MessageId.CSNotifySubGameMsg. That is event 34, and I update the class summary to say so.

I considered switching on gameId across every subMsgId. That would be broader than needed. This check sits before the existing subMsgId 15 branch, so other games keep event 11 unchanged, and subMsgId 20 still goes through its own branch. The gameId comparison is on the string "17". I still need to check that the Dragons5Proto body fields match the JSON the lobby sends, because JsonUtility quietly leaves fields it can't match unset.

A test should check three things. A 15 with gameId "17" produces the wrapped message under the sub-game event. A 15 for any other game still fires event 11. A 20 is not affected.